When NotificationSearch gets search parameters with no log databases, either null or an empty list, it should return an empty list right away without touching the database. It should behave the same way NotificationSearchCount already does when no log databases are given.

Right now NotificationSearch creates a NotificationSearchHelper, builds the default date/time parameters, and then loops over searchParameters.LogDatabases to put together a query. It never checks whether that collection is null or empty, and a comment even says so, noting that NotificationSearchCount does check. A null collection probably throws as soon as the foreach starts. An empty one leaves the query string empty, and the method probably still goes on to run or page over nothing. I'll guard at the very top and return an empty list. That keeps the early exit ahead of any helper construction or connection work, matching the count method. It's simpler than patching the loop or checking the built query string afterward. I also need to reword the comment so it says the check happens at the start.

The test should use an empty LogDatabases list against a connection that can't be reached, a closed port, and assert the result is empty. That confirms no database access is attempted. The null case goes through the same guard.